When a user adds a horizontal CRS, the new entry often isn't selected afterwards. The list refresh happens asynchronously, so the code can look for the new item before it appears. The new CRS should always be selected, and the follow-up prompts should appear.

Right now, after `geodesy.AddHorizontalCrs(HorizontalCrsFactory.Create(crs))` the code immediately searches `HorizontalCrsViewModels` for an item whose `Code` equals `crs.coord_ref_sys_code`. The Changed handler rebuilds that list through the dispatcher without blocking, so the lookup can run against the stale list. Then `FirstOrDefault` returns null, `SelectedHorizontalCrsViewModel` becomes null, and the prompts that follow are skipped. The existing comments admit this race.

I'll call `UpdateFromModel()` synchronously right after the add, so the list reflects the model before the lookup. Blocking on the dispatcher could deadlock if this already runs on the UI thread, and retrying the lookup is fragile, so a direct rebuild is simpler. The dispatched rebuild will probably still run later, which means a second rebuild. I need to check that `UpdateFromModel` is idempotent and runs on the right thread. I'll reword the comments to match. A test should add a CRS and assert that the selection's `Code` matches it immediately.